Two methods that query user score data each read a RemTime value into a local `icount` that is never used afterward. This dead read clutters the code and can fail on a value nobody needs. It should be cleaned up without changing how the UserScoreID result is handled.

In both methods the code runs the query through SqlServerDataBase.Select and parses UserScoreID from the first row into `result`, which the switch uses. Right after that it parses RemTime into `icount`, defaulting to 0 when the DataSet is null. As far as I can tell nothing reads `icount` later, so the line is dead code. It is not harmless, though. int.Parse on RemTime.ToString() probably throws if that column is DBNull or not numeric, which would abort a method that only needs UserScoreID. Simply deleting both lines is the right fix, rather than wrapping them in a TryParse or a null check for a value that is never used. This matches the other small cleanups going in alongside it.

The UserScoreID parsing and the switch stay as they are. A test should check that each switch branch is reached for the same UserScoreID values as before. It should also check that a row whose RemTime is empty or null no longer makes these methods throw.